The TDT engine's conversion path is cluttered with leftover timing instrumentation. Local counters and tick-count snapshots are taken around option lookup and at the end of the conversion, but nothing ever reads them. They add noise and compiler warnings and make the code harder to follow. Clean this up without changing any conversion result.

In GetOption, the branch that runs when the level data has more than one option records Environment.TickCount into optionThreadStart and optionThreadEnd and increments optionThreadCount. None of these values is returned or logged. The conversion method that calls GetOption does the same thing with start and end around the GetOption call, and it assigns end again just before building the grammar. Every one of these locals is write-only. It looks like profiling that was left behind. These are dead stores, so deleting them removes no observable behaviour. The regex matching, the option selection and the call to BuildGrammar all stay exactly as they are.

I considered two alternatives. One is to turn the timings into real logging or a Stopwatch. The other is to keep them under a debug flag. Nobody consumes the numbers, though, so there is no need that either option would serve. Removing them outright is simpler. While I'm in that method, I can also return BuildGrammar's output directly instead of going through a temporary result variable, since that variable does nothing else. Before deleting, I should confirm that start, end and the optionThread locals are not read anywhere further down these methods. A test only needs to pin down that conversions produce the same output as before, including both the single-option and multiple-option paths of GetOption.